Two generic helpers in UIWindow carry needless noise. ShowWidget<T> casts the result of GetOrAddComponent<T>() to UIWidget even though T is already constrained to UIWidget. HideChildWidget<T> stores typeof(T) in a local only to pass it straight on. Tidy both without changing behaviour.

In ShowWidget<T>, T is constrained to UIWidget, so GetOrAddComponent<T>() probably already returns T. The `as UIWidget` cast can then never produce null and adds nothing. Dropping it makes `widget` typed as T rather than UIWidget. Any use further down that expects a UIWidget still compiles, because T converts implicitly through the constraint. I still need to confirm that GetOrAddComponent's signature really returns T and not Component. If it returned Component, removing the cast would change what `widget` exposes.

HideChildWidget<T> only reads typeof(T) into widgetType and forwards it to the non-generic HideChildWidget overload. Inlining typeof(T) into the call is equivalent. Neither edit should alter runtime behaviour. The check that matters is that ShowWidget and HideChildWidget behave exactly as before: showing a widget on a node, then hiding it by type.